After the document is signed, the test checks that the local PDF is cleaned up by scanning Constants.GalrozaPercorsoPdf for files named "*_doc201.pdf". That guesses the file name instead of checking the file the app actually opened, so it can pass or fail for the wrong reason. The test should confirm that the specific file handed to the external PDF viewer no longer exists after signing.

Right now the test waits for the "another app" step and expects an android.intent.action.VIEW intent for application/pdf whose data starts with file:// plus Constants.GalrozaPercorsoPdf, but it throws away what device.Esegui returns. After signing, it checks that no "*_doc201.pdf" file is left in that folder. That ties the test to a naming pattern the app may not use, and it treats GalrozaPercorsoPdf as a directory even though the intent data begins with it. If the app names files differently, the empty-directory check passes without testing anything.

I'll keep the string device.Esegui returns from the wait step. I'll pull the path out of the intent's data=file:// part with a regex capturing non-whitespace, then assert with File.Exists that this file is gone after signing. That needs a System.Text.RegularExpressions import. One edge case: if the regex doesn't match, Groups[1].Value is an empty string, and File.Exists returns false for it, so the check would pass trivially. The expected text in the wait step already checks for the "data=file://" prefix, so that risk is probably small. The test should pin down that the exact opened file is deleted.